Some comments in the AI control code still refer to animations by bare numbers, such as "interrupts 12 and 16" and "plays 17". The code itself uses named animation constants. Readers have to map each number to a name by hand, so the comments should use the same names as the code.

In AIControl, the interrupt branch tests anim against animConsts.HIGH_HARD_ATTACK2 and animConsts.LOW_HARD_ATTACK2 and then chooses an outcome from GetRandomNumber(4). The comment above it still says "interrupts 12 and 16" and "switch to 33 / 35". The airborne branch under dist < 6 has the same problem: it says a roll plays "17" or "18". These numbers are probably the values behind the constants, but the reader cannot check that without looking them up. The odds described also rest on switch cases I need to re-read. The same naming cleanup seems to be going on elsewhere, for example the XyPosAnim alias in Fighter is being dropped.

I will reword the comments to name HIGH_HARD_ATTACK2, LOW_HARD_ATTACK2, SPECIAL1, SPECIAL1_AIR, AIR_ATTACK1 and AIR_ATTACK2. Before writing those names, I will confirm in the switch cases that 33, 35, 17 and 18 really correspond to them. I will keep the stated odds (one of four, two of four, one of four) and the 100/200 thresholds as they are. This is a comment-only change, so behaviour does not move and no test is needed.